The bill form does not compile. Several names such as Bill, ItemMaster2, OpeningBalance and PrefixMaster resolve ambiguously between the imported namespaces. Its print path also relies on a print-options dialog that no longer builds. The form should compile again, and printing a saved bill of the supported types should still offer the print choice first.

The file imports both FentaNia.BLL and FentaNia.BOProperties, along with other namespaces. Bill, ItemMaster2, OpeningBalance and PrefixMaster are probably declared in more than one of them now, so each bare use is ambiguous. Other forms in the project hit the same clash with Bill, Packing, Order and similar names, and each resolves it with a file-level using alias to FentaNia.BLL. I'll follow that pattern rather than fully qualifying every call site, so the body of the form stays untouched.

The print branch runs when ID > 0 and BillType is 21, 22, 23, 24, 25, 26 or 45. It opens frmCustomizePrint, sets BillType, shows it modally and then checks GV.IsReportPrint. That form probably isn't available to this build anymore. frmDirectPrint appears to take the same BillType property and flow, so I'll swap it in and keep the variable and the following logic as they are. I still need to confirm that frmDirectPrint sets GV.IsReportPrint the same way. A test should check that a saved sale bill reaches the print dialog and that cancelling it skips printing.